When a remote call fails, the client-side proxy hands the server's exception back as if it were the method's normal return value, so callers get a bad cast or a wrong result instead of an error. Failed remote calls should throw the exception on the caller's side, in both the two-way client path and the regular request path.

Right now both return sites build a VirtualMethodReturn from `exception ?? ReturnValue`. That means that when the service portal reports an exception, the exception object goes into the return-value slot, and the return carries no exception. The interception pipeline therefore sees a successful call. The caller then receives an Exception where it expected, say, a string or an int. This happens in the non-oneway branch that uses `servicePortal.Invoke(ClientId, request)` and in the regular `IServicePortal.Invoke(request)` path.

The fix is to branch on whether an exception is present. When one is, I use `input.CreateExceptionMethodReturn` so that the pipeline marks the call as failed and rethrows. Otherwise I keep building a VirtualMethodReturn from ReturnValue. This is better than calling the VirtualMethodReturn constructor that takes the exception, because the factory on the input is the intended way to build exception returns. The oneway branch returns without waiting for a reply, so it doesn't change. A test should check that a throwing remote method makes the proxy call throw the same exception in both paths, and that a method which legitimately returns null still returns null.